When the wizard's settings carry a list, such as the objects it migrates kept for its project file, that list is handed out by GetOptionsIndexes as if it were an option of the DBMS. Callers that turn options into DBMS script or option text then see entries that are not real options. Only genuine options should be returned.

Today GetOptionsIndexes copies every entry of m_options into a SortedList keyed by PlOptionIdx and ignores indDB, on the view that every option applies to each DBMS. The settings object also stores non-option data in the same dictionary, notably the list of objects the wizard migrates, which it keeps so the project file can hold it. That list therefore comes out as a DBMS option. The simplest fix is to skip any value that is a System.Collections.IList while copying. Another option is a separate store for such data, but that would mean changing every place that saves and loads it. The list stays in m_options, so GetOptionsList, which returns the dictionary's keys, still includes that key.

The risk is that a real option's value might itself be an IList and be dropped by mistake. I need to check the option types before relying on this. The doc comment should state the exclusion. A test should put a scalar option and a list in the settings and assert that GetOptionsIndexes returns only the scalar.